The villain scripts carry casts the compiler no longer needs, and they make the gameplay code noisy. Results of Instantiate are cast to GameObject, either with an explicit cast or with "as", even though the prefab field already gives the right type. Divisions that compute fill fractions cast both operands to float when casting one is enough. The wanted outcome is cleaner code with identical behaviour: the same sparks and spirits spawn, and the hit bar and life bar fill exactly as they do now. This is a readability cleanup only and must not change gameplay.

In the villain class, sparks are spawned by casting the Instantiate result to GameObject. The spirit is spawned with "as GameObject", and its result is assigned to myprefab. The hit bar fill is computed as (float)StatesCS.hitcount/(float)StatesCS.zeuspower_hits_needed in four places: the single and double hit increments, each under two different conditions. The life bar fraction is (float)life/(float)startlife. Every one of these casts is redundant. If spark and spirit are declared as GameObject, the generic Instantiate overload already returns GameObject, which is probably the case here and worth confirming. Once the numerator is a float, C# promotes the int denominator to float anyway.

I keep the numerator cast and drop only the denominator cast. Dropping both casts instead would turn these into integer divisions, so the bar would read 0 until full and then jump to 1. For Instantiate, I drop the cast entirely rather than switch to the explicit generic form Instantiate<GameObject>. Type inference already gives the same result, and the bare call matches how it is written elsewhere. The "as" form is worth removing for a second reason: if the type ever mismatched, it would silently yield null, whereas a typed call fails to compile.

The edge cases are unchanged. Division by zero in the fractions behaves as before, because float division by zero gives infinity or NaN, not an exception. Nothing here changes how hitcount can reach or pass zeuspower_hits_needed, since the double increment runs under the same guard as before. In villainCommon I apply the same cleanup: the "as GameObject" on the shielded spark and the double cast in its updatelifebar. There, UnityEngine.Random.Range is shortened to Random.Range. That is safe only if no using System is in scope, so I check the file's usings. FramerateCounter gets similar tidying: extra parentheses go, and string.Empty becomes "" in the concatenation, which behaves identically.

A test should pin down that fillAmount equals hitcount divided by zeuspower_hits_needed as a true fraction. For example, one hit out of several needed must give a value strictly between 0 and 1, not 0. The lifebar scale should be checked for partial life in the same way. Spawning the spark and the spirit should still produce an active GameObject, and for the spirit, one parented under child.